This settings page fails to compile. Two using directives treat ZalneRel.BaseMgr and ServiceApi.Room.RoomEvent as namespaces, but they are types. The file needs to build again, with their nested members still reachable under their short names.

Right now the file imports ZalneRel.BaseMgr and ServiceApi.Room.RoomEvent with plain using directives. Elsewhere in the project ServiceApi.Room.RoomEvent is already imported with "using static", in several other files. So they are most likely classes that hold nested event or manager types, not namespaces. A plain using that names a type is a compile error, and any short references to their members in this file won't resolve. I could fully qualify every use, but that clutters the file and breaks with how the rest of the project does it.

Switching both directives to "using static" brings the nested types into scope and keeps the call sites unchanged. Sibling files in the same Setting namespace, and other modules, need the same fix for BaseMgr, LiveEvent, EffectEvent, EventUser and EventCommunity. While I'm there I'll drop imports that nothing uses. I still need to check that no short name now clashes with a type of the same name from another imported namespace. The real test is a clean build of the project.